Finishing tasks on the PDA is unreliable. The validation that runs when an engineer completes a task decides which checks apply by looking at the task's type and file types. These do not appear to line up with the type ids the rest of the app stores. As a result, a task can get the wrong checks or fall through to "Still in development!!!", and photo or signature requirements can be misjudged. The PAT test check also reports a PAT survey message. Validation should pick the correct rules for each real task type and give accurate error text.

Right now the validation switch compares `task.TypeId` against the `TaskType` enum under `Common.TransferObjects.Enums`. Its members describe a different vocabulary: `AssetCheckTask`, `RemovalTask`, `AdditionOfStockTask`, `ReturnStockTask`, `StockAdjustmentTask`, `InstallTask`, `PhotoTask`, `AbortTask`. The rest of the business layer works with `TaskBL.TaskType`. Tests and the job and task list views use that enum too: Maintenance, Installation, Uplift, DeliverItems, Refurbishment, Branding, TakePhotos, JobAbort, PatTest, PatSurvey, Signature, Questionnaire. Its ids probably match the type name table in `TaskInformationDTO`, where Maintenance is 1 and PAT Test is 2. So the casts in the switch are probably matching against the wrong numbers. A maintenance or photo task could then run another type's validator or land in the default branch. The file-count checks have the same issue. They count files by `Common...TaskFileType.Photo` and `.Signature`, while stored files are typed with `TaskBL.TaskFileType`, where a photo is `Image`.

The fix I want is to switch every reference in this validator to the `TaskBL` enums. I could renumber the transfer-object enum to match instead, but other code may depend on its current values, so that is riskier. It also keeps two parallel vocabularies alive. Using the enum the BL already trusts is safer and reads more honestly. I'm mapping each old case to the real type it was meant to cover. The abort case goes to `JobAbort` and the photo case to `TakePhotos`. The stock-bearing group becomes Installation, Maintenance, Uplift, DeliverItems, Refurbishment and Branding. Repair, PatSurvey, PatTest, Signature and Questionnaire keep their own validators. Those six stock types all get routed to `ValidateTaskStock`. That matches what they do on site: fitting, checking, removing, delivering or swapping equipment.

Both photo checks need `TaskFileType.Image`: the photo-task check and the abort check that demands at least one photo. The signature check needs `TaskBL.TaskFileType.Signature`. If those stay on the old enum, the count could be zero even when the engineer has captured files. That would block completion with "You must take at least one photo…", which is probably the most visible symptom.

While I'm here, the PAT test validator's two early returns say "You must supply confirmation of whether or not a PAT survey is required". That text describes the PAT survey, not the PAT test. I'll reword them to ask for the PAT test results, keeping the "- no xml." and "- no info." suffixes so the two failure points stay distinguishable. The status returned, `NoValidAnswer`, stays the same.

For edge cases: types the BL knows but this switch doesn't list still hit the default branch with "Still in development!!!". Those include Store Development, MiniCool, Merchandising, Equipment Survey, Teletrack Questionnaire and Order. I'm leaving that alone here, but someone should decide whether they need validators. I should also search the project for other uses of the transfer-object `TaskType`/`TaskFileType`. If nothing else relies on them, they are candidates for removal, but that is separate work.

Tests should pin down a few things. A `TakePhotos` task with no `Image` files fails with `PhotoRequired`, and passes once an image file is added. A `JobAbort` task with a reason but no image also gets `PhotoRequired`. A `Signature` task counts only `Signature` files. Each of the six stock types reaches the stock validator. A `PatTest` task with empty `XmlFromPda` returns `NoValidAnswer` with the new PAT test wording.